The default DisableAbilityEntry currently carries a duration of 0 that counts as present. It serializes field 1 and is not Equal to an entry built with no duration. The default should have no duration set, write nothing, and equal a null-duration entry, as protobuf defaults normally do.

The static defaultInstance in DisableAbilityEntry is built with a constructor argument of 0f. Per its own doc comment, that makes the duration present. The default therefore writes field 1 and compares unequal to an entry constructed with null. Callers who take the default as "nothing set" get a stray field on the wire and Equals mismatches. I will construct it with null so presence matches an unset message. I am not special-casing 0f as absent in the constructor. That would change semantics for callers who deliberately set a zero duration, and it would hide real presence.

The doc comment needs updating to say the default has no duration and equals a null-built entry. A test should check three things. The default serializes to zero bytes. The default Equals a new DisableAbilityEntry(null) and their hash codes match. An explicit 0f entry still writes field 1. Whatever code reads the default's duration expecting 0f probably needs a look too.